The column-header setup in DataGridList uses cryptic local names such as v and dp, which makes the reflection code hard to follow. The names should say what each value holds, matching the other grid components that are being cleaned up the same way. Behaviour must not change.

For each public instance property of TableItemType, the header-building loop reads the property name into v. It fetches the DisplayNameAttribute array into dp. If dp has any entries, it adds the first entry's DisplayName to _DataSourceColumn; otherwise it adds v. The logic is fine; the trouble is that v and dp tell a reader nothing. I am renaming them to propertyName and displayNameAttributes. Accordion and the Modules.Ticket DataGrid are getting the same treatment (columnTitle, cell, row, columnCount, cellValue), so the names stay consistent across the grids.

This is a pure rename. I am deliberately not reworking the attribute lookup into GetCustomAttribute<DisplayNameAttribute>() or a null-conditional form. That is tempting, but it would mix a behaviour-adjacent change into a readability pass. The optional "#" column, the fallback to the raw name, and the _numberOfColumns count all stay the same. A test should confirm that headers still come out in the same order, using DisplayName where present and the property name otherwise.